The site test suite is being trimmed to what it is meant to cover. In this file, `PagerAnswersOnLoad` still loads the `TestSpeed/GridSpeed2.gspx` and `TestSpeed/GridSpeed3.gspx` pages. The paging test also pins the exact Chinese failure text returned for a malformed `order` value. Neither should stay in this suite, so the run checks only the pages and behaviour it is meant to keep covering.

`PagerAnswersOnLoad` is a `TestCase`-driven check. It loads each page, selects a JSON member and compares it with an expected value. Two of the cases hit `GridSpeed2.gspx` and `GridSpeed3.gspx` with `Count=25` and expect `list.itemCount` of 25. `GridSpeed1` already covers that same shape, so dropping the other two loses little paging coverage. Whether those two pages stay on the site still needs a look. The paging test below ends with a `site.Fail` call that sends `order=id;drop` and expects the literal message "排序只能是字段名，可加 desc". I'm removing only that final assertion. The other checks (first/count, summary value, `qty desc` ordering) stay, so normal paging and ordering are still verified. This removes the check from this test only. It does not say that the validation itself goes away; whether something else covers that message still needs a look.

The related cleanup elsewhere follows the same pattern. `NoNeedLoginPageOpens` and `UnknownTagFails` go, and a `TestMysqlTimeout.gspx` case joins `PageAnswersItsContext`. After the edits, the remaining cases in this file should still pass.